The desktop widget and the minimize/close behaviour of the main window follow rules that nothing currently checks: where the widget lands when dragged near a screen edge, how it is kept on screen or brought back when its saved position is lost, when minimizing goes to the compact widget or the tray instead of the taskbar (never during playout), and when closing the app asks for confirmation. A regression in any of these would go unnoticed until users hit it, so these rules should be pinned by tests.

The geometry and window-state rules already live in WidgetGeometry and MainWindowStatePolicy as pure functions. They take rectangles, booleans and a work area, and return a point, an edge, or an enum. That makes them cheap to cover with plain unit tests, so I add a separate WidgetRuleTests class next to PageTests. It needs none of PageTests' disposable setup.

For geometry I use one 1920×1040 work area and pick cases that each catch a different mistake. A 300-wide widget at x=1600 ends 20 pixels short of the right edge, so it should snap flush to 1620 and report EdgeRight. A widget whose bottom spills past 1040 should be pulled back to y=960 but report EdgeNone, which pins that clamping is not the same as docking. For EnsureVisible, a widget at x=5000 lies on no screen at all and should be rehomed to (1620, 48). A widget at x=1800 still overlaps the area, so it keeps its position. That second case guards against an over-eager rule that would move any widget not fully inside.

For DecideMinimize I check that the compact view and the tray each win only when the first flag is on and the playout flag is off. I also check that playout, or the feature being off, always falls back to a normal minimize. The meaning of each boolean is inferred from the call sites and probably needs a quick look to confirm before I name the test. For DecideClosing I cover all four outcomes: close immediately, ask, restore the window then ask, and close without asking when the last flag is false. Together these pin the "asks once" behaviour without touching any UI.